The rating print view no longer builds against the current rating enums. Some dangerous-goods members it uses have been renamed, and an unqualified DangerousGoodsType can now mean more than one type. The hazmat line in the all-services printout still needs to read "Hazmat", and it needs to compile cleanly.

Right now the print code's switch on a package's DangerousGoodsType labels AccessibleDryIce as "Acc. DG" and Regulated as "Hazmat". The rating enum no longer uses the old name Material. The utilities mapping now sets the HAZMAT selection to DangerousGoodsType.Hazmat rather than Material, so I take it Regulated is gone too. The file imports both PriraVik.BusinessObjects.Shipping and PriraVik.Rating.BusinessObjects.Enums, so the bare name DangerousGoodsType is probably ambiguous. The other option is to fully qualify every case label, but a using alias pointing at the Rating enum settles it once, keeps the switch readable, and matches what the RatingPackage model does.

The case for Regulated becomes Hazmat and the printed text stays "Hazmat". The other cases keep their names and need no edit. A test should check that a package with the Hazmat dangerous-goods type prints "Hazmat" and that AccessibleDryIce still prints "Acc. DG". The other renamed enums, such as the optional-service, freight-direct and return types, are changed in their own files.